The daily reward screen has two problems. When the reward for the current day is collected, the collected status is never saved, so the game does not remember the claim. The countdown timer also keeps running after the screen is disabled, or is thought to still be running, so reopening the screen or reaching the next day can break the timer.

In the branch where temp == 1, the code calls PlayerPrefs.GetString with the key "RewardCollectedStatus" and the CurrentDay-based value. Its return value is thrown away, so nothing is written. The intent is clearly to store "CurrentDay;1", so this call should be SetString with the same arguments. Whether a PlayerPrefs.Save is needed elsewhere is a separate question I still need to look at.

The timer uses a timer_running flag and the coroutine Update_timer_text. The disable handler only unsubscribes the gesture and day-manager events and leaves the coroutine alive and the flag set. It also looks like the flag is never cleared when the countdown reaches zero before CheckForCurrentDay is called. That probably stops the timer from restarting once the new day is set. So in OnDisable I'll stop the coroutine by name and clear the flag. I'll also clear the flag right before CheckForCurrentDay in the countdown loop.

Stopping by name only works if the coroutine is started with the string overload. I need to confirm that at the start site. A test should check three things: the stored status after a claim, that disabling stops the countdown, and that a fresh timer starts after the day rolls over.